On the email reports admin page, any request that carries a report id in the "del" query string deletes that report right away. This means a stray link, an old bookmark, a browser history entry or a link opened from somewhere else can silently remove a report and all its settings. Deletions should only happen when the user clicks the delete link that this page rendered for them in their current session. Other requests carrying "del" should delete nothing, but the page should still reload cleanly.

Right now `frmReports_Load` checks whether `Request.QueryString["del"]` is non-empty. If it is, it calls `RemoteWrapper.RemoveEmailReport` with `QualeLio.Global.CurrentUser` and that guid, then redirects back to frmEmailReports.aspx so a refresh doesn't resubmit. The grid's `deleteLink` column is a plain anchor built with `string.Format` that only carries `del={0}`. Nothing ties the request to the page the user actually saw, so the report id alone is enough to delete.

I want to keep the link-based design. The grid binds a pre-formatted HTML string into a DataTable column, and turning that into a postback control would mean reworking the grid. Instead I'll keep a random value per session, created lazily from `Guid.NewGuid().ToString("N")` and stored in `Session`. I'll append it to each delete link as a second query parameter and only call `RemoveEmailReport` when the incoming value matches. The separator inside the href needs to be written as `&amp;` because it sits in HTML. The redirect stays unconditional, so a request that doesn't match still lands on the clean list instead of an error.

There are a few edge cases. If the session expires, a new token is generated when the page is next requested, so an old link won't match and nothing is deleted. The user just sees the refreshed list and can click again. If the token parameter is missing, the value is null, which never equals the generated string. The comment on the load handler should mention the token requirement. A test should check three things: deletion happens with the matching token; deletion doesn't happen when the token is absent or wrong; and both paths redirect.